When a local Hexagon B&S DEA map is opened and its machine already has a remembered connection, the connection type page is skipped. That remembered connection is never passed to the controller wrapper, so sending the map back or downloading it from the controller does not reach the right machine. The connection that was restored should be handed to the wrapper at model selection. Then a transfer works without the user having to enter the connection again.

In the select map type page, UpdateModel settles the MapType and then calls RestoreConnectionDetails. That call fills _connectionDetails from the saved connections, but its result is ignored. The next page then becomes the transfer page, so the connection type page, which would normally pass the details on, never runs. The wrapper is left with no parameters. My fix is to check what RestoreConnectionDetails returns and, when it succeeds, call SetParameters with ConType, Ip, Port and Bps right there. I could make RestoreConnectionDetails set the parameters itself, but that would also affect its other callers. Keeping the hand-off beside the point where the page skip is decided keeps it tied to the cause. I still need to check whether those other callers expect RestoreConnectionDetails to be free of side effects.

The test should pin the whole path down. It saves a connection under "HexagonBSDEA" / "M-7" with Ip "cmm-7" and clears Page.Connection. It places a map under controllers/cmm-7 and runs UpdateModel on an uninitialized page. Then it asserts that NextPage is TransferMapPage, that DownloadFromController succeeds, and that the downloaded map is the remote one. Separately, a download with ConnectionType.NOT_INIT now falls back to the TCP/IP address and succeeds. So the old wrapper test that expected NOT_INIT to fail has to change to expect the address to be used.